The order display code in the Order class wraps almost every child lookup in a redundant pair of parentheses, for example (transform.GetChild(1).GetChild(0)).GetComponent<Image>(). This appears in the plate and skewer slot setup, in the end-of-order cleanup, in removing delivered items, and in the timer fill update. It makes a long, repetitive file harder to read and review. The parentheses should come out everywhere in this class, and the behaviour must stay exactly the same: the same children activated, the same sprites and names set, the same cleanup.

The Order class addresses its UI through positional child lookups. Child 0 holds the timer, whose own child 0 carries an Image with a fillAmount. Child 1 holds four plate slots and child 2 holds five skewer slots. Every access is written as a parenthesised expression followed by a member access: (transform.GetChild(2).GetChild(3)).gameObject, (transform.GetChild(1).GetChild(i)).GetComponent<OrderSpecifications>(), and so on. The parentheses group a single method-call chain, so they do nothing. In C#, member access and invocation are left-associative with the same precedence, which means (a.GetChild(x)).GetComponent<T>() and a.GetChild(x).GetComponent<T>() compile to the same thing. Nothing is wrong at runtime. The problem is noise: the slot-filling blocks repeat near-identical lines many times, and the extra brackets make them harder to scan and to diff line by line.

I'm limiting this to removing the parentheses. The code clearly invites more. Each slot block repeats GetChild lookups and GetComponent calls that could be cached in a local Transform, and the per-code branches could be driven by a table that maps item codes to slot indices. Either of those would be a real restructuring, though. They would change how many GetComponent calls happen and could change ordering inside the blocks. A purely syntactic edit is trivially reviewable as behaviour-preserving, and it makes a later refactor easier to read. So the lookup chains and their order stay exactly as they are, and I don't touch the comments about overwrite semantics or first-match removal.

The cases I need to keep intact are the existing ones, unchanged. In the plate branch, a later code for the same slot overwrites an earlier one, because each matching if reassigns the slot. The skewer branch enables the Image on child 2 itself in every matching block except the "5-0"/"5-1" block, and that asymmetry has to survive untouched. The item-removal loops still break after the first matching name. The cleanup still enables nothing and clears all four plate slots and all five skewer slots whatever the order type was. The timer fill still divides time by timeForCalculation. None of these depend on the parentheses, but I'll check that I don't accidentally drop or merge a statement while editing dozens of near-identical lines.

One place needs care: the sprite assignments, where parentheses appear on both sides of the equals sign. I have to strip both without altering which child is read from and which is written to. The right-hand side reads orderImage from the same slot's OrderSpecifications, and that must stay the same slot index.

Nothing outside this class should need to change, since no signatures, fields or names move. Whether other scripts copy the same parenthesised pattern would be a separate cleanup. I'm not changing them here.

For verification, the key point is that the compiled behaviour is identical. A play-mode test would build an Order with the expected child hierarchy, feed plate codes such as "0-0" and "1-1" and skewer codes such as "2-0" and "5-1", and assert which slots become active, their orderItemName values, and whether the Image on child 2 is enabled. It would then drop an item and check that only the first matching slot is cleared, and call doChangesAfterOrderTerminate and check that every slot is inactive with an empty name. Those assertions should pass both before and after the edit.